When a moving-average chart condition string is built, decimal and double parameters get rounded to one decimal place, so 14.25 is written as "14.3". The string should keep the full precision and always use "." as the decimal separator, whatever the machine's culture.

Right now the loop over l_params formats decimal and double values through IFormattable with "0.#" and a null provider. That format keeps at most one fractional digit, so a parameter like 14.25 comes out as "14.3" and the condition describes a different indicator. The null provider also means the current culture decides the separator, so on a machine with a comma-decimal locale the value would probably come out with "," and break the comma-separated condition string. The fix is a custom format with one "0" and many optional "#" digits, "0.############################". It drops trailing zeros, so 20.0 is still "20", and it gets InvariantCulture.

I'm keeping the custom format rather than using "R" or a plain ToString, because those can produce exponent notation or keep trailing zeros on decimals. Twenty-eight optional digits covers decimal's scale, and doubles round at their own precision anyway. Other value types still go through ToString, and a null parameter still throws, so I'll update the comment to say both. A test should check that 14.25 gives "14.25", that 20.0 gives "20", and that the "." separator holds under a culture that uses a comma.